The ICall export wrappers, such as the time-of-day wrapper's `Register` and its parameterless UInt64 icall, hand the native exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. This does not match how the interop layer now declares that parameter, so these wrappers fail to build. They should compile again and behave as before: native exceptions still surface as managed throws, and return values still read correctly.

Each wrapper sets `intPtr` to `default`, builds an argument array or passes null for the parameterless icall, and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance because every target is static. The exception slot goes in as `ref intPtr`. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` runs straight after, and only then is the boxed result unboxed. The runtime writes the exception pointer into that slot and never reads it, so the binding probably declares it `out`, and a `ref` argument can't bind to that. The fix is to pass `out intPtr` at every call site. The same mismatch appears in the other export wrappers (LayerMaskUtility, BoxCollider, TMP_Text and others), so they all need the same edit. I'll search the project for any remaining `ref` uses.

I could add a `ref` overload to the interop layer instead, but that leaves two signatures for one native entry point, and it keeps suggesting the caller's initial value matters. The `default` initialization becomes redundant but does no harm, and I'll leave it. The argument order (object handle first, then string), the exception check before unboxing, and the 8-byte UInt64 read all stay as they are. A test should check that the wrappers build, that a failing native `Register` still raises a managed exception, and that the UInt64 icall returns the full value.